In the novice rank mode, a score of exactly 70 is counted as a loss even though the praise text appears. Also, CreateRandom(n) fires with an (n+1)% chance rather than n%, so 0 can still succeed. Both should behave as documented and as intended.

The result coroutine in Novice_rank compares ScoreShow > winRate. Its own comment says jugeScore uses >=, so a score sitting exactly on the threshold (70, per the comment) gets the praise text but no win, and winCount is not incremented. Changing the compare to >= puts both checks on the same boundary. CreateRandom rolls Random.Range(0,100), which yields 0..99, and returns false only when the roll is > n. That gives n+1 winning values, so n = 0 still fires once in 100 and n = 99 always fires. With >= n there are exactly n winning values: n ≤ 0 never fires and n ≥ 100 always fires.

The same two bugs appear in main_rank, and the CreateRandom one in main, and they need the identical fix there so the modes do not diverge. The comments quoting (n+1)% or 16% must change to match. Negative n from callers such as the 50 - score computation simply yields false, which is fine. Tests should pin a score of exactly winRate as a win and CreateRandom(0) as always false.